Several entries in the UI element registry are names only. The black mask, the dialog, the map block character list and the world map are registered with no component type, and there is no game master window entry at all. Code that opens these screens therefore gets nothing to talk to. It cannot fade the mask, show a confirm dialog, hand caravan data to the block list, or move the world map camera. These five screens need to be backed by real, typed UI components so callers can drive them. The dialog's confirm button also needs to be wired up like the other laid-out screens.

Each static entry in this partial UIElement class passes a name to the private constructor, which also takes an optional Type and an optional Action<UIBase> layout. Entries like AdvanceConfirm pass both, so the framework knows which UIBase subclass to use and which parts to register. BlackMask, Dialog, MapBlockCharList and WorldMap pass only a name, so they have no component behind them. A GM window entry does not exist at all. The fix is to pass the type for each one. That means UI_BlackMask, UI_Dialog, UI_MapBlockCharList and UI_Worldmap, plus a new GMWindow entry with UI_GMWindow, kept in alphabetical order between GetItem and LegacyActivate. The class name UI_Worldmap has an unusual lowercase "m". I reference it exactly as the class is spelled rather than renaming it.

Only Dialog gets a layout. It clicks through a "Confirm" CButton and handles it in OnClick, so UILayouts.Dialog needs to register that button, the same way the AdvanceConfirm layout registers its buttons. The other screens read parts such as "Mask", "Log" and "Camera" with CGet of a CanvasGroup, TextMeshProUGUI or Transform, not buttons. I leave their layout null, matching the existing entries that pass a type alone.

For edge cases, UI_Dialog reads _cmd in Update. Opening it without a "Cmd" argument would probably fail, so callers must always supply one. BlackMask's Refresh kills any running fade before starting the next, so repeated shows don't stack. A test should check three things. Each of the five elements resolves to its expected type. Dialog's layout registers "Confirm". Clicking Confirm invokes Yes and hides the dialog.